The admin panel shows no sign-in state for admins or users. Its admin search results and the user list on adminmain should mark each account as active while it is signed in and inactive once it logs out, so an admin can see who is online.

Today the admin test signs a new admin in, checks the greeting on adminmain, and then goes straight to changing that admin's password. Nothing shows whether an account is currently signed in. The wanted behaviour is a status that turns active on sign-in and inactive on logout. Sign-in and logout probably need to update a stored status field, and both the JSON from searchResult and the user listing have to expose it.

In the test I keep the second admin's session in a variable so I can log it out through /AdminPanel/logout. Then I query searchResult with latestQuery=ADMIN from the original session. I assert with regexes that the "admin" entry is still "active", because that session stays signed in, and that the new name reads "inactive". The [^}]* bound keeps each match inside one JSON object, so field order beyond username-first does not matter. The user test mirrors this: a user who logged out shows as inactive and one still signed in shows as active.